At startup, an old fairplay.ctx left in the support folder from before FPS2 should be swapped for the current shipped copy. A fairplay.ctx the user has since edited must be left alone but flagged, so the user is told it differs from the shipped one.

The startup module has UpdateToFPS2_SupportFile, which deals with the support copy of fairplay.ctx, and FairPlayFileProb, which reports through a ByRef Boolean whether that file differs from what is shipped. I still need to check how the update decides whether to overwrite. What I want is this: a file that looks pre-FPS2 is replaced with the copy from DirAppc. A file that is already FPS2 but has changed values is kept exactly as it is, and FairPlayFileProb sets its flag. The key question is how to tell "outdated" from "user-revised". Checking only whether the file equals the shipped copy would wrongly overwrite user edits, so the update has to look for an FPS1-era marker rather than just compare the two files.

I'll add a test in StartupTests that uses a fresh work dir and a "sup" folder. It writes a minimal old-style file, runs the update and asserts the result equals the DirAppc file. Then it changes "<fps1_trigger>30" to 25, runs the update again, and asserts the edited text survives and FPrevised is True. This needs DirAppc to hold the shipped fairplay.ctx in the test environment, and the shipped file needs to contain "<fps1_trigger>30" or the edit does nothing.